The aggregation column picker's role descriptions still use the old data-column role names, so this view model no longer lines up with the role vocabulary used elsewhere in aggregation. Each role should keep its current wording, so that users see an accurate explanation of how each column is treated.

The description property switches on `Descriptor.Role`. It returns text for Identity (including `Descriptor.Level`) and fixed text for Metadata, then for four roles under old names (CellMetric, DerivedFeature, PopulationNominal, NonPopulationNominal). Anything else falls to "Technical provenance column". The aggregation code in `MainWindowViewModel` is moving to the role names Identity, Metadata, BinaryIndicator and PopulationCategory, so `DataColumnRole` is probably being renamed. The old case labels would then stop compiling or drift out of sync. I'll map each old arm to its counterpart: Measurement, BinaryIndicator, PopulationCategory and LowerLevelIdentifier. The sentences stay exactly as they are.

I could just delete the unmatched arms, but then those roles would quietly show the provenance text, which is wrong for them. So I rename the labels one for one and keep the default arm for whatever else remains.

The main window now builds choices only from Identity and Metadata columns, so the other arms are probably reached only through other callers. That still needs a look. A test should check every named role's description and confirm that an unlisted role still returns the provenance text.